When a card insertion event's odometer field cannot be parsed, the day graphic treats it as a real reading of 0 km. Such an event should still display 0 km, but it should no longer count as a real reading for the next withdrawal.

Right now, when there is no VuCardIWRecord and long.TryParse fails on values[0], kmStandFirst becomes 0. The tooltip text then shows "Km 0". That 0 cannot be told apart from a genuine reading. If kmStandFirst is later used as the starting odometer for the following withdrawal, which I still need to check further down, a distance would be computed from a bogus zero.

I plan to use -1 as a "no reading" marker in the failed-parse branch and map it back to 0 only when formatting retVal, so the displayed text stays as it is. The insertion-record branch keeps taking VehicleOdometerValueAtInsertion as it does now. I still need to check that the code that consumes kmStandFirst for the next withdrawal treats -1 as "no reading". A test should cover an unparsable first field: the text shows 0 km and no distance is derived from it.